The parking test still reaches into the service by reflection and locks its camera gate itself before calling the blocked-plate search. The other camera test classes now use one shared helper that holds the gate around a handler call. The parking test should use that same helper, so the knowledge of how the gate is held lives in one place.

In ParkingTests the blocked search is run by hand. A comment explains that Serve holds the gate and the search releases it while reading the cameras. The test then looks up the private "gate" field and locks on it around app.Call("ParkingBlockedAction", ...). CameraTests already has Gated, which takes that same lock around Service.Invoke, and HikTests has dropped its private copy in favour of it. Switching the parking test to CameraTests.Gated removes the last hand-written copy of the gate trick.

One difference matters. Gated returns a plain object, and the search result is read as a dictionary afterwards, so I wrap the call in Service.Map. It also goes through Service.Invoke instead of app.Call. I should check that invoking ParkingBlockedAction directly gives the same dictionary that app.Call did.

The assertions stay the same. Both cameras are listed in errors, the total is 0 and complete is false. That keeps the test pinned to the search releasing the gate while it reads the cameras, and it must not deadlock.